When the form is painted, the vertex circles do not reach the Graphics the repaint supplies. Rendering the form's paint into another surface, such as an offscreen bitmap, leaves the vertices missing. They should appear wherever the paint goes. Brushes, fonts and pens also leak on every repaint.

DrawVertices accepts a Graphics g, but it ignores it and draws on this.CreateGraphics() instead. So a paint that hands in its own Graphics, for example one backed by a bitmap, gets the edges from DrawEdges, which already uses g, but none of the vertex circles or labels. The fix is to draw on g. The minimal way is to point the existing local gg at g, which leaves the drawing calls untouched. Every draw also allocates a SolidBrush, a Font, a second brush, a drawFormat, a p_fv pen, and the pen p in DrawEdges, and never releases them. I dispose each at the end of its method. Using blocks would be tidier but would mean restructuring more code. I must not dispose g itself, because the caller owns it.

The test should call OnPaint with a Graphics from a white bitmap. It should check that the pixel just below each vertex centre is black, next to the existing on-screen check.